Pasting an image with Ctrl+V in the stage designer fails under Mono. The X11 clipboard can return a copied image only as a PNG stream, not as a bitmap, so the paste finds nothing. Copy and paste should work there too. The test should exercise the real copy-and-keystroke path instead of calling the mirror helper directly.

Right now `CopyImageToClipBoard` only calls `Clipboard.SetImage`. `ClipboardImage` reads back with `ContainsImage`/`GetImage` inside a try/catch, because Mono's clipboard is unreliable. Under Mono, a bitmap put on the clipboard may not come back as an image at all. The one form that reliably comes back is probably a "PNG" data stream. So I'll publish both forms. I'll build a `DataObject` that holds the bitmap and also a PNG `MemoryStream` under the format name "PNG", and set it with `SetDataObject(data, true)` so it stays after the app exits. On the read side, I'll keep `GetImage` as the first choice and fall back to `GetData("PNG") as Stream` only when that returns null. The existing catch still covers a read that throws.

The test currently calls `ShowHintMirrorOnScreen` directly, which skips the clipboard entirely. It should go through `StagesCtrl.CopyImageToClipBoard` and then `p_KeyDown` with Control|V. It then checks that the drawing panel's background pixel at (5,5) is the expected gray and that `pToRecv` takes the image's size, 40×30. That pins down the full paste round trip.